When start-in-tray is turned on, the main window still opens visibly at startup. When it is off, the window hides itself. The behaviour should match the stored setting. Separately, clicking the About entry in the main menu does nothing; it should open the About box.

The one-shot startup timer, Timer3_Tick, hides the form when My.Settings.StartUp_ShowHide equals 0. The file type dialog's apply button now writes StartUp_ShowHide as 1 when the tray option (CheckBox13) is checked and 0 otherwise, so 0 means "show". The timer's test is therefore backwards. I could swap the values the dialog writes, but 0-as-show is what gets stored and probably what existing saved settings hold. So I flip the condition to hide on any value other than 0. That also treats any unexpected non-zero value as "hide in tray" rather than popping the window up. I leave the self-stopping behaviour as the comment describes and update the comment to match.

The About menu item, MultidocWeb211ToolStripMenuItem, has no Click handler. I give it one that opens AboutBox1 modally, the same way the settings item opens FrmSetings. A test should check that with StartUp_ShowHide set to 1 the form is not visible after the timer ticks, and stays visible with 0. It should also confirm the About box opens, closing it from a timer so the modal call returns.